The generated view class for RespondentFilter.cshtml carries several namespace imports that nothing in the view uses, and the same clutter shows up across other generated views. Unused imports should be dropped so the views compile cleanly, warn less, and depend only on what they really reference.

Today the generated class for RespondentFilter.cshtml imports A4Survey.CultureManagement, A4Survey.Models.RappersNavigation, A4Survey.Models.SaveContext, A4Survey.Repositories and Evsano.API.WebAppInteraction, each wrapped in its own #line mapping back to the .cshtml. As far as I can tell the view body never touches types from these namespaces. Every extra import adds a needless coupling to those namespaces and makes it harder to see what the view really relies on. The same cleanup is needed in the other generated views (SFCustomIntegration, _HeatMapArea, _PanelistFilterChooser, ErrorsLogs and more), so I'm doing them together.

I'll drop only the using lines and leave the #line 2/5/6/7/9 and #line default / #line hidden markers alone. That keeps each mapping to its source line in the .cshtml intact and keeps the change small. Rewriting the #line layout would touch far more of the file. Imports that are still needed, such as A4Survey.Models and A4Survey.StateManagement, stay. The matching @using directives in RespondentFilter.cshtml need a look too, so that regenerating the class doesn't bring the imports back. Success means the project still builds and the view still renders, with no unresolved type names.